The device tree loads only 30 devices per page, so users with large organizations have to click "load more" again and again to see their devices. The page size should be 50 wherever the tree pages through devices. The page request, the local page slicing and the "load more" decision must all agree, so no device is skipped or shown twice.

Today TreeViemItemLoadMore sends pageSize 30 with pageNo set to the node's LastPageIndex. TreeViemItemCache then slices the node's deviceModelList with Skip((m_PageIndex - 1) * 30).Take(30), so page 3 covers items 60 to 89. If the slice is empty, the method returns before PageIndex, the rows or the buttons change. The page size sits in two places as a bare literal 30, and the same number shows up elsewhere: the shared g_DevicePageSize constant and the add-device dialog's IsShowLoadMore check, which uses ">= 30". Raising the page size means every one of these has to change together. If the server returns 50 devices but the cache still slices by 30, pages overlap, and the load-more button appears at the wrong count.

I am changing both literals here to 50, along with the comments that give worked numbers: page 3 becomes items 100 to 149. I am also updating the constant and the dialog check to 50. Using g_DevicePageSize here in place of the literal would be tidier, but I am keeping the change small. A test should check that page 3 holds items 100 to 149, that a page of 50 shows load more while 49 does not, and that the request carries pageSize 50.